The menu action that builds octadal PET grids from daily "et" files should produce the same octadal output (for example PEToct2001001.bil) when run a second time in the same README folder layout, not only on the first run. Repeat runs are normal in practice.

Right now the handler makes sure PETFolder ends in a backslash, then builds temppath as PETFolder & "\temp". That gives a doubled separator, like "...\\temp". Directory.Exists and CreateDirectory accept it. But the same string is passed to DateFunctions.MakeOctadsFromDaily as the output folder, and the code after it converts every .bil in that temp folder, including files left from an earlier run. I suspect some of that downstream work compares or rebuilds paths as plain strings, so the malformed form probably breaks on the second pass once leftovers exist. That still needs a look. I'd rather fix the path at its source than patch each consumer. I'll append plain "temp", since the trailing separator is already guaranteed, and wrap the result in Path.GetFullPath. That yields one clean, absolute form even when PETFolder is relative to the working folder, which the tests rely on.

The test should run the menu action twice. Before each pass it deletes PEToct2001001.bil, so a stale file can't satisfy the check. After each pass it asserts the grid reads {36, 8}. That pins down that the leftover temp contents from pass one don't corrupt pass two.